The component-plus-datasource add operation no longer matches the atomic writer contract it calls. The writer's entry point and its outcome vocabulary have been redefined so that refusals explicitly mean "nothing happened" and partial results are grouped with uncertain ones. The caller must build against that contract again, and keep its refusal and uncertainty handling exactly as careful as before, so that operators are never told an add is clean when it might not be.

Right now the operation calls `AddComponentWithDatasourceAsync(request, subject.CancellationToken)` inside `UnderCapturedSubject`. It then throws `ContentOperationRefusedException` only when the kind is `Refused` and a `Refusal` object is present. A `PartiallyApplied` outcome that carries `PartialEvidence` is turned into a partial-or-uncertain outcome and latched through `LatchUncertainDatasourceAdd`. The writer contract now names these differently. The call becomes `AddComponentAndCreateDatasourceAsync(request)` and takes no cancellation token. The kinds become `RefusedBeforeEffects` and `PartialOrUncertain`. The new names make the semantics explicit, so I am not adding a translation layer. I map the calls and kinds directly and keep the surrounding guards as they are. In particular, a refusal kind without a `Refusal` object still falls through and is recorded as uncertain, as the existing comment describes.

Dropping the token means the subject's cancellation is no longer handed to the writer. Probably this is so the atomic write cannot be abandoned partway. I need to check that nothing else here relied on it. The graph undo path changes in the same way: `ContentDeleteMode.Recycle`, `RefusedBeforeMutation` and `PartialOrUncertain`. Other callers of the writer probably need the same update. Tests should pin four things: a refusal with its reason throws; a refusal without one latches as uncertain; a partial-or-uncertain outcome with evidence latches the recorded reason, creation evidence and page receipt; and the writer is invoked with the request alone.